The receipt-printing methods in this class look up the print configuration keyed "100", the template it points to, and the operator's user record through the old `n<string>` key wrapper. The rest of the BLL is moving to lookups that name the column they filter on, so these calls are now the odd ones out. They should fetch the same records the same way as the neighbouring printer classes. Printing must behave as before: a missing configuration or template still stops the job with its existing message.

Each printing method in this file starts the same way. It calls `new Ts_Print_ConfigBLL().Get(new n<string>("100")).FirstOrDefault()` to load the receipt settings and returns early with a logged message if nothing comes back. It then loads the template through `Ts_Print_TemplateDAL(dbType).Get(new n<string>(config.id_template))`. Two of the methods also resolve the operator with `new Tb_UserBLL().GetItem(new n<string>(id_user))`. The `n<string>` wrapper carries only a value. The column it filters on stays implicit, probably the key `id`.

The sibling printer classes are being converted in the same pass, and they show the pattern to follow. Their conditions become anonymous objects whose property names are the columns: `new { id = "100" }`, `new { id = config.id_template }`, `new { id = head.id_jbr }`. Where the filter is not the key, they write `new { type = lab }`. That last case shows the value of naming the field: a positional wrapper cannot say "filter by type" as opposed to "filter by id". The `Get`/`GetItem` overloads probably now expect this named-condition form, so this file has to move with the others to stay consistent and probably to keep compiling. I also considered switching to `Py.n(...)`, which some callers used. That is the other helper being retired in the sibling files, so adopting it here would just mean another rewrite later.

The replacement is mechanical. Every `new n<string>(x)` becomes `new { id = x }` with the same value, so the records fetched should be identical. The surrounding control flow stays as it is: the null checks on `config` and `template`, the `r.Success = false` assignments in the first two methods, and the log texts "请先进行小票打印设置" (localized with `.Tolang()` in the second method) and "未找到小票打印模板". The third method sets `r.Success = true` up front, and I leave its early returns alone.

On edge cases, `config.id_template` may be null or empty if the configuration row is incomplete. Previously that went into the wrapper; now it becomes a null `id` property on the condition. I still need to check how the DAL builds the WHERE clause from a null property. It should match nothing, so the template check fails cleanly rather than returning an arbitrary row. The same question applies to an empty `id_user` passed to `GetItem`. The existing code after that call probably tolerates a null user, but that is worth confirming.

A test should cover three things. With no row "100" in `Ts_Print_Config`, each method returns its failure result and logs the settings message. With a config whose `id_template` has no matching template, the template-missing branch is taken. With both present, the config, template and the user matching `id_user` are the ones actually used. It should also confirm that a null `id_template` does not accidentally pick up some other template.